The log upload service carries leftover clutter in its upload path. It has a namespace alias used only to read the device serial for the request header, plus a temporary URL variable that only copies `url`. Simplify this code so it reads cleanly, without changing the request it sends.

The upload path builds an `HttpClient` and adds two headers. The `SerialNo` header comes from `MonoAndroid.OS.Build.Serial`, where `MonoAndroid` is a file-level alias for `Android`. It then copies `url` into `putUrl` just to pass it to `PutAsync`. `Android.OS` is already imported at the top of the file, so plain `Build.Serial` resolves to the same member. That makes the alias redundant, and the extra local adds nothing. I'll drop the alias and call `PutAsync(url, …)` directly. Keeping the alias and only inlining the variable would leave an odd second name for the `Android` namespace, and that is more confusing than useful.

Before deleting the `using` alias, I still need to check that nothing else in this file refers to `MonoAndroid`. I also need to check that `Build` is not ambiguous with another imported type. The `FileName` header, the zipped body, and the blocking/catch behaviour that keeps files for the next cycle stay as they are. A test should pin down that the PUT still goes to `url` with identical `FileName` and `SerialNo` header values.